RoyaleCircle places itself at a random arena position in two spots: at start and when a regrowth finishes. Each spot builds the vector in a throwaway `pos` local and then assigns it. The same pattern appears in MultipleCamera. These should be tidied into direct assignments, with no change in behaviour.

In `Start` and in the regrowth branch, where `actualSize > 16.9f`, RoyaleCircle creates a `Vector3 pos` with x from `Random.Range(-33f, 33f)` and y from `Random.Range(-14.2f, 17.1f)`. It assigns that to `transform.position` and never uses `pos` again. The local adds nothing, so I assign the new vector to `transform.position` directly. MultipleCamera's `Move` does the same thing with `Vector3.SmoothDamp` into `posToTransformTo`, and I fold that one the same way.

I considered pulling the random position into a shared helper, since the two expressions are identical. That would still duplicate the ranges across classes elsewhere, so I keep this to a minimal inline edit.

Behaviour stays the same. The ranges are unchanged, the 16.9 threshold is unchanged, and `shrinking = true` still follows the reposition. Random draws still happen in the same order: x first, then y. No test should be needed beyond confirming the circle still spawns inside those bounds.